Dropping spectra files or an Excel workbook onto the main window should run a batch: each spectra file is predicted with the selected product's model, or with a model dropped alongside it. Today that path leads nowhere. The batch loop calls a prediction step that has no implementation, the worksheet and rewrite jobs have no worker behind them, and the inputs disabled during a batch are never re-enabled.

Users need each file's samples listed with their predicted values and written to the result CSV, with the EQA report filled in when reference values exist. Worksheets should get bias and SEP against their lab values. After samples marked for deletion are removed, the ISI file should be rewritten and predicted again.

The batch routine already walks the dropped files and calls the per-file prediction for each spectra file, but that prediction has no body. Its helpers for worksheets and for rewriting ISI files depend on a background worker whose DoWork, ProgressChanged and Completed handlers are also missing. The window's drop event has nothing to route into Batch either. The state these pieces share (isi, l_erg, run, blattname, busy_working, docq) goes into the partial-class fields file. That file probably also needs a look to confirm that Batch sets busy_working and run the way I assume.

I want the drop handler to stay thin. It checks for FileDrop, hands the paths to Batch, and afterwards re-enables close, the sample name and ID fields, PC and the FFM fields, and hides Stop. Scan comes back only when Mode is not 5, 6, 7 or 9, since those modes keep it off elsewhere. Batch should not have to know about the UI it leaves disabled.

The prediction first normalises slashes and splits the path and name. A .spectra file is read through readSpectra and copied into a Spectra object. Anything else goes through readISI. A file with no samples is an error. The model branch handles an .eqa file with its .pca and optional .std, and there the SC setting decides how a snm/mn mismatch is treated: an error at 2, a question at 1. The other branch handles .plsmodels and .plsmodels-enc via Alligator, taking the value at each constituent's chosen factor. Both branches end up in one [sample, constituent] array, so the bias from the Bias dialog, the CSV and the grid only need to be written once. The bias loop stops at the shorter of nc and biasadj.Length. H is written only for EQA models, because PLS gives none. The CSV name comes from GetCSVFileName with the matching calModels index, or -1 when the product is not found. The grid uses string-array rows bound by "[k]" paths, like the history grid, so the column count can follow nc. Every failure returns -1, after OnError except when the mismatch question is answered No. Any exception is caught, logged with WriteDebug and reported.

The worker does two jobs. With run set to 1, it copies every sample not marked in l_delete, along with the header fields, into a new Spectra. It keeps the old file as "-alt.nir" and writes the new one at once. The completed handler then predicts that file again. With run set to 0, it computes per constituent the count, the bias and the SEP with n−1 of predicted minus lab, treating a lab value of 0 as an empty cell. Completion then writes a CSV per worksheet with the predictions, the lab values and those three rows, and clears the sample grid, because that grid belongs to the earlier spectra file.

Whatever happens, completion must reset run to 0 and clear busy_working. So both sit after the try/catch, otherwise a single failing worksheet would stall the whole batch. The progress handler only feeds pb, and pb goes back to 0 at the end.

Along the way I drop the unused IconPacks using, add System.IO, and fix the PSUDFs key spelling in the product reader. Tests should check that N spectra give N grid rows plus a CSV header. They should also check that the bias is added per constituent, that an empty lab value is left out of n, the bias and the SEP, and that deleting marked samples leaves the remaining count in the new file and the old one as -alt. Finally, busy_working must be false after a worker error.